The FirWindow partial class no longer builds: several members are defined in more than one of its files. This file has its own copy of the update download flow, and its saved-tree capture method duplicates one elsewhere under a different name. Other files repeat the inbox loading, favourites refresh, share-card opening and network thumbnail loading. The class needs exactly one definition of each member, and the rest of the class should keep calling the saved-tree capture by its existing name, CaptureSavedTreeAsync. Share cards, updates, inbox and thumbnails must behave as they do now.

FirWindow is split over several partial files, and some members now exist in two of them. In this file, DownloadAvailableUpdate opens an UpdateDownloadProgress window and downloads either the public or the private release on a worker task. It then goes back to the dispatcher, where it resets updateBusy, saves the scene and desktop snow settings, launches UpdateWorker and closes the window. Other files define the inbox loaders, RefreshNetworkFavorites, LoadFavoriteThumbnail, OpenShareCard, OpenSavedShareCard and LoadNetworkThumbnail, which this class also defines elsewhere. The compiler rejects a member defined twice in one partial class, so none of this builds until each member has a single home.

Saved-tree capture is a little different. This file has RenderApplicationPreviewAsync, and another file has an internal static CaptureSavedTreeAsync. That one builds a hidden FirWindow for the entry, awaits ShareCardFramesAsync, returns null on OperationCanceledException and always calls ReleaseSavedPreview. OpenSavedShareCard calls it by the name CaptureSavedTreeAsync. I want to keep that call-site name and keep only one body, so I rename the method here to CaptureSavedTreeAsync and drop the other copy. Call sites stay as they are. Keeping RenderApplicationPreviewAsync would mean chasing every caller and still leave two near-identical methods.

I delete DownloadAvailableUpdate from this file outright rather than merge it. The flow is intricate: progress is cleared on Closed, the busy flag is reset before the quitting check, installation and eligibility are rechecked after the download, and the window refuses to close while dirty. Keeping two copies invites them to drift apart. I still need to confirm that the surviving definition elsewhere matches this one, above all the ordering around updateBusy and quitting and the check that the window closes only after UpdateWorker.Launch. If it differs, I reconcile it before this copy goes.

There are edge cases in the capture method. The surviving body is private static, but the removed copy was internal static, so I have to check whether anything outside FirWindow calls CaptureSavedTreeAsync. If something does, the access level has to widen. The surviving body also throws ArgumentException when the entry, its Data, or its "fir" element is missing. OpenSavedShareCard only guards entry == null before calling, so an entry whose data lacks "fir" would now throw instead of reaching the "open and save this tree first" message. Since OpenSavedShareCard is async void, that exception would escape. I need to check the rest of this method's body for the same cancellation-to-null handling and the release in finally. If either is missing, I add it as part of the same work so the hidden window never leaks.

The other files lose their duplicates in the same way. That includes the async void OpenShareCard wrapper and LoadNetworkThumbnail. The copy of LoadNetworkThumbnail kept in this file reports failures through MarketThumbnailLoader.Transient(ex), while the removed one passed true. That is probably the intended newer behaviour, but it needs a look so retry marking stays consistent. The inbox loaders check quitting after each await, and the favourites loaders check both quitting and marketSessionGeneration, so whichever copy survives must keep those checks.

The first test is that the class compiles with one definition per member. After that, a share card from a saved tree should still open, and a cancelled capture should return null without leaving a hidden window alive. A saved entry without a "fir" element should show the user-facing error rather than crash. An update download failure should re-enable the update item and show the message, and a failed save should keep the app open.